Three problems show up in the Revit view-filter code. The Revit-links filter never finds links placed in a view. Applying a filter to elements ignores the view passed in and always uses the active view. Resolving a filter's shared parameter crashes when that parameter is missing, when it should log an error. All three need fixing so filters behave reliably across views and documents.

The link collector runs OfCategory(OST_RvtLinks) and then OfClass(typeof(RevitLinkType)). Types are not placed in views, so when this is meant to hide or show the links visible in `view`, it probably has to collect RevitLinkInstance elements. Those are what per-view visibility works on. The `!RvtLinks.Any()` check then means "no placed links" and not "no loaded link types". A test should place a link and confirm that its instance id is collected.

In the method that applies a filter to elements, ToggleFilter receives doc.ActiveView even though a `view` is available. Calling it for a non-active view would quietly change the wrong view, so I pass `view`. In the ElementId lookup, GetSharedParameterElementFromGuid can return null. Calling `.Id` on that result throws before the existing `parameterId == null` check can run. Using `?.Id` lets that check run, log the error and return InvalidElementId. A test should cover a GUID that has no shared parameter and expect InvalidElementId, not an exception.